The badminton game's scripts carry misspelled identifiers. The main system class has a field for the first touch point in menu handling that spells "First" as "Fist", and a pause-timestamp field that spells "pause" as "puase". Similar "fist" spellings and single-letter parameter names appear in the AI and save-data code. Anyone reading or searching the code gets tripped up, and new code risks reusing the wrong spelling. The identifiers should be spelled correctly and read clearly, with no change to how touch, menu, pause or save logic behaves.

In BM_system, `menuFistTouch` is set in `_key_Down` together with `firstTouch` and `lastTouch`. It is read in `_key_Up` to decide whether a release is a drag, measured by distance against `minTouch`, before a raycast to a "Menu"-tagged button is attempted. `puaseTime` is stamped with `Time.time` at the start of `_game_Pause` and copied into `keepTime`. After the coroutine work, the two are compared so that an older pause call does not override a newer one. Both names are plain typos. The right fix is a straight rename to `menuFirstTouch` and `pauseTime`, not restructuring this logic.

Both fields are private, so the rename in this class only has to cover their declarations and every use inside it: the assignment chain in `_key_Down`, the distance check in `_key_Up`, and the three references in `_game_Pause`. Missing one use would not compile, so the compiler covers that risk. I still need to check that no serialized data or scene depends on these names. Since they are private and not marked serializable, that is probably fine. In the same pass I am fixing `fistPos` in BM_AI's return-to-position coroutine and renaming the `P`/`B` parameters of `GameData.broken` and `checkBroken` to `npc` and `ball`. Those are local or parameter names, so callers are not affected.

No behaviour should change, so tests only need to confirm that nothing moved. A short tap on a menu button still triggers `menu.touchButton`, and a drag beyond `minTouch` still does not. Rapid pause and unpause calls still leave only the latest one applying `data.Game.over`. Saving and restoring the break file still restores NPC and ball state.